In friendship mode, the team pickers show the wrong logos. Each away and home slot shows the logo for its position in the list (1, 2, 3…) and not the logo of the team it holds. This is clearest for leagues other than the first one, where a slot holding a given team still shows the sprite for "1". Each slot should show its own team's logo so players can recognise the clubs they choose.

Both InitAwayTeamList and the matching home-team routine walk the team table through iter and keep only teams whose league, from Utility.GetLeague on m_UID, equals eLeague. Each match goes into the next slot, and that slot's m_Index is set to the team's m_UID. The Logo UISprite, though, gets (Index+1).ToString(), which is just the slot's position. The selection data is right, but the picture does not depend on which team is in the slot. So whenever the league's teams are not the first N in sprite order, the logos are wrong. The fix is to name the sprite from iter.Current.Value.m_UID.ToString(), the same value already stored in m_Index. That assumes the logo atlas names its sprites by team UID, which probably holds, but I still need to check this for every league and confirm no UID is missing a sprite.

Slots past the match count still keep their old team and sprite when the league changes. The 15-slot overflow risk stays as well, so the summary comment keeps its notes on both. A test should fill a league whose UIDs do not start at 1 and check that each slot's sprite name equals its m_Index, for both home and away.